The shooterRoot code that loads and saves progress, builds the stage phase list, resets the HUD and sets up the Abyss prompt is hard to read. Its locals have vague names like stringBuilder2, array, strings, monster and gameObject. One method declares a variable far from where it is first given a value. Some log lines carry casts or verbose concatenation they don't need. I'd like these spots cleaned up so each name says what it holds. Nothing about the game should change: the same labels, log text, stage phases and scene choices.

Right now the class builds HUD text with StringBuilders called stringBuilder and stringBuilder2. One holds the "bullets/max" text and the other the "continues/30" text. The same pair shows up twice, once after loading prefs and again during the reset path. Set_stagePhaseSet collects its scene names in a local called strings. For stage 30 it goes through a temporary called array, filled by index, before assigning it. The Abyss prompt reads its text table into array and labels its views gameObject and stringBuilder2. The Dogma13L and Dogma13R renderer arrays are called monster and monster2. None of these names tells the reader what the value is, and that is the whole problem. Nothing here is a behaviour bug.

My plan is to rename each local for its role. The two HUD builders become bulletsText and continueText, and I apply that in both places so they read the same. The phase list becomes phaseSet. The Abyss prompt pieces become mainTexts, askText, mainLabel and savedLevelText. The renderer arrays become leftRenderers and rightRenderers. The level-up instance becomes effectInstance. In GetRandomStageName I declare roll where it gets its random value instead of leaving it unassigned at the top. For stage 30 I build the two-element phase array with an initializer instead of indexed writes. The order stays the same: the stage scene first, then "Up008".

A few log lines get simpler too. The phase log uses string.Concat over an object array. With an int and a string, plain + concatenation gives the same text, including the missing space before "stage =", which I leave alone. The load and save logs cast RandomStage.stageLevel to int before concatenating. The same field goes straight into ObscuredPrefs.SetInt, so it is probably already an int, and the cast adds nothing. I still need to check its declared type. If it is a wrapper type whose ToString differs from the int value, dropping the cast would change the log text, and then the cast has to stay.

I am not going further than renaming, the way a broader cleanup might. I keep the (int) casts on maxBullet, bulletsCount, Continue, AbyssStart and SavedAbyssLevel. Those fields may not be plain ints, and the casts decide which Append overload runs. I also keep the StringBuilders and don't switch to concatenation or interpolation, since that is a separate choice about allocation and style. The chain of FindChild lookups stays as it is, and so do the existing comments. Those comments describe assumptions the surrounding code relies on, such as maxBullet being at least 300 and both Dogma objects existing, and renaming does not touch them.

The edge cases are ones where control flow must stay exactly the same. A negative stage number other than -1 or -2 still produces an empty phase set. Stage -2 still gives "Harbor1". Stage -1 still switches to Abyss mode and picks a random stage. GetRandomStageName still returns string.Empty unless a branch overrides it, and roll still comes from Random.Range(0, 100). Because the Abyss prompt appends SavedAbyssLevel minus AbyssStart, the label numbers have to stay the same. The Yes/No branch still depends on SavedAbyssLevel being greater than AbyssStart + 1. Other files don't need to change, since every rename is local to its method.

A test should pin down outputs and not names. The bullets label should read count or max, then "/", then max. The cross label should read the continue count followed by "/30". Stage 30 should give a phase set of its scene plus "Up008", other non-negative stages a single scene, -2 gives "Harbor1", and other negatives an empty set. The phase log string and the "Level N" button text should match what they produce now.